Job 18 has no test. In a development build with the debug option switched on, the in-game HUD clock should show the frame rate instead of the level's elapsed time. With the option off, it should show the level time as usual. Nothing checks either case, so a regression in the debug display, or the clock getting stuck in frame-rate mode, would go unnoticed.

Separately, the props-and-effects tests keep their own copies of helpers that the tutorial/camera tests already have. They also find the supercop button by reading a private HUD field. That duplication and brittleness should go too.

The props-and-effects tests have a private `Ram` that duplicates the one in `TutorialCameraTests`. They build the long "WAIT" lesson inline and make a start locator by hand. They also compare the shadow position with a hand-written magnitude check. The supercop test gets the private `m_superCopSelectRect` from `IngameHUD` by reflection and taps its centre. I'm about to add a Job 18 test to this file, so I'll clear that up first rather than add to it.

In `TutorialCameraTests` I'll make `Ram`, `AssertNear` and `Spot` internal. I'll add a `Wait()` lesson there too, described as lasting longer than any test. `PlayTutorial` no longer needs to return the `Tutorial`, because no caller uses it. This file can then call the shared helpers. I'd rather share them than keep two copies of `Ram`, because each copy has its own frame count and they could drift apart.

For the supercop tap, `World.TapOn("HudSuperCopPlate.png")` taps what the player actually sees. The test then stops depending on a private field name and on flipping a GUI rect into screen coordinates by hand.

For the new test, `Pursuit` has to start a level without replacing the player car prefab. I'll let it accept a null car and only call `RegisterResource` when one is given. The level then probably uses whatever car the world already has; I still need to confirm that. The siren test also creates `PlayerCar(0.0f)` once up front and uses it in both branches, instead of building it separately in each.

The test itself is a theory over the debug option. It turns the development build on with `Engine.SetDebugBuild(true)`. It sets `GameManager.Get.IsDebugGUIOn` and adds a `DebugGUI` in the level extras, so both exist before the level starts. Then it plays two seconds of frames. The engine steps at 60 frames each second, so with the option on the clock should read 60. With it off, it should read `LevelManager.PlayTime`. A tolerance of 0.1 allows for the hundredths digit and one frame of timing drift.

Reading the clock is the fiddly part. The HUD draws it as separate labels: digits around two colons, in the form mm:ss:hh. I'll take the drawn labels in order and find the first ":" label. I'll assert it has at least two labels before it and that another ":" sits three places later. If that fails, the message dumps the drawn text so the failure can be read. Then I concatenate the eight labels starting two before the first colon and parse minutes, seconds and hundredths. The edge case to watch is another label of exactly ":" being drawn before the clock. The structural assert guards against reading the wrong digits silently. Frame rate below 60 would also show in the "on" case, which is part of what the test is meant to catch.

What the test pins down is this: with the debug option on, the displayed value matches the frame rate. With it off, the displayed value matches play time, not the frame rate. The off case matters as much as the on case, because the debug build is on in both. The other existing tests should still pass unchanged after the helper swap. That shows the shared `Ram`, `Wait` and `Spot` behave like the copies they replace.